The end-of-race coin rewards are hard-coded numbers buried in the result screen logic: the per-roller, per-spiral and per-knock stunt bonuses, the no-damage bonus, the bonuses for finishing first, second or third, and the bonus for a new record time. Designers who want to rebalance the economy have to hunt through gameplay code to change them, and the values risk drifting from other tuning that lives elsewhere. These rewards should be adjustable from the game's central data, with the current payouts staying exactly the same for players.

Right now `OverResultInfo` computes `GetCoinCount` from the coins picked up, then adds literal amounts on top: `RollerCount * 7`, `SpiralCount * 8`, `KnockedCount * 5`, and 25 when `DamageCount <= 0`. Further down, a switch on `OverRank` adds 100, 80 or 60 for ranks 1, 2 and 3, and when the level has no record yet (`recordTime == 0`) or the old record is slower than `OverTime`, it sets `isNewRecord` and adds another 100. None of these numbers has a name, so anyone tuning rewards must read the control flow to find them, and the same figures can't be referenced by any other screen that wants to show them.

The fix is to lift each literal into a named field on `GameData`: `levelDefaultCoinRoller`, `levelDefaultCoinSpiral`, `levelDefaultCoinKnocked`, `levelDefaultCoinNoDamage`, `levelDefaultCoinRankFirst`, `levelDefaultCoinRankSecond`, `levelDefaultCoinRankThird` and `levelDefaultCoinRecordTime`. `GameData` is where other gameplay tuning is being gathered in the same effort — the knockout timer, motor base values, miss rate, missile cooldown and tutorial reward are moving there too — so keeping reward numbers alongside them gives one place to balance the game. I considered making them serialized fields on this `MonoBehaviour` so they show up in the inspector, but that ties the values to one scene object and keeps them out of reach of code that isn't on the result screen; a static home in `GameData` matches how the rest of this work is going.

The values have to stay identical: 7, 8, 5, 25, 100, 80, 60 and 100. The existing comments above the stunt bonuses use 7/8/5/25 in their worked example (2 rollers and 1 knock give 19), and the coin-prop comment relies on the total being built the same way, so those comments stay accurate only if the defaults match. I won't change the order of operations either; the stunt bonuses still land before the `isCoin` scaling, and the rank and record bonuses stay where they are in the flow.

While I'm here, the local `flag` in `isTaskFinish` is a poor name for what it holds, so I'll rename it to `finished`. This is a pure rename; every `TaskType` branch keeps its comparison exactly — `<=` for `NoDamage` and `LimitTime`, `>=` for the count-based tasks, `==` for `UseMotor` and `UseWeapon` — and unknown task types still return false.

Edge cases to keep intact: the no-damage bonus fires only when `DamageCount <= 0`, not merely when it is low; an `OverRank` outside 1–3 adds nothing because the switch has no default; and the record bonus applies both on the first completion (record of 0) and on a strictly faster time, not a tie. Because the fields will be plain values, someone could later set one negative or to zero; that's a tuning choice, not something this code should guard against.

A test should pin down that payouts are unchanged with the defaults: a run with 2 rollers, 1 knock and some damage adds 19 to the base coins; zero damage adds 25 more; first, second and third place add 100, 80 and 60, fourth adds nothing; a new or faster record adds 100 while an equal time does not. It should also confirm that changing one of the new `GameData` values changes only its corresponding bonus, and that `isTaskFinish` gives the same answers for each task type at, above and below `exeCount`.